The budget-item associate tests do not exercise associates the way the application creates them. One test writes the supplier link straight into the associates table, so the production-order query for that supplier only ever sees the item itself. The deletion test removes a middle associate and never checks what happens to the remaining associates' order numbers. I want these tests to build associates through the business layer and to pin the real outcomes: the supplier's production-order listing counts both the item and its associate, and deleting an associate leaves the remaining ones correctly numbered.

In the supplier test, the item "Impresión" gets an associate by a raw insert into pro_presupuestos_asociados that carries ProPresupuestoItemId and GesProveedorId. Reflection then fills CantidadAsociadoProveedor, and the test asserts it is 1. It also asserts that ConsultarItemOrdenProduccion for the supplier returns one record. That number comes from a shortcut. No associate exists as the associate service would create it. Elsewhere, associates are treated as rows of pro_presupuestos_items linked to their parent through ProPresupuestoItemId, so a row inserted only into the associates table probably never reaches the production-order query.

I will build the associate the way a user would. I create a PresupuestoItemAsociadoBl on the budget's session, call Crear(p.Id, a, null) to get its id, and then call EditarListaAsociados with one model that sets ProveedorId to the supplier, quantity 1 and unit value 10. I assert that this returns TransactionState.Ok so a failed setup cannot slip through quietly. Once the associate really belongs to the supplier, the production-order listing should count two records, the item and its associate, and a comment will say so. The purchase-order line keeps its expected ("Grupo", "Impresión", 1L). This also checks that CantidadAsociadoProveedor still comes out as 1 when the associate is built properly rather than inserted by hand. I pass Impuestos as null here because this test is about counting, not about taxes.

In the associate-ordering test, primero and segundo are created first. Then entre is inserted after primero, which pushes segundo down, and the existing assertion checks that sequence. The test then deletes entre and only checks that CantidadAsociados drops to 2. It never looks at the Orden values of the survivors. I will delete segundo instead, the last one, and assert that the remaining orders, sorted, are exactly 1 and 2. That pins the simple case: removing the tail leaves primero at 1 and entre at 2 unchanged. I am deliberately not asserting what a middle deletion does to numbering here. That would be a separate question, and I don't want to write down behaviour I haven't confirmed. CantidadAsociados should still be 2.

Because segundo no longer exists after the deletion, everything that follows has to refer to entre. That covers the EditarListaAsociados call that prices the associates at 100 and 10. It covers the update that puts entre on the production order. It also covers the later edit that must be refused.

The refusal message is worth checking carefully. It reads "El asociado 2 tiene una orden de producción asociada." and the 2 has to match the associate's position. entre is at order 2 after segundo is removed, so the text stays correct. The expected monetary results (330 against 200, 130 over, 57 in internal taxes) depend only on the two values and the quantity of 3. They do not depend on which associate id carries the 10, so they stay the same.

After the change, the tests should pin down four things. The supplier's production-order count includes associates created through the service. CantidadAsociadoProveedor is still 1 for a genuine associate. Deleting the last associate keeps orders 1 and 2 and the parent's count at 2. The production-order guard message refers to the surviving associate by its real position.